Several comments still refer to enum member names that do not exist. They speak of OrderCancellationMode "Undefined" where the member is None, and of CampaignMode "All", "GetFirst" and "Survey" instead of ShowAtStartup and Enabled. Readers are misled about which case is meant. The comments should name the real members.

In this view model, the default branch of the message switch carries a comment saying "Undefined" lands there after a successful call. The comment also says the finally still ends the update while the exception leaves the command. In the ButtonText switch, another comment says "Undefined" leaves ButtonText unset, but it sits directly on `case OrderCancellationMode.None`. There is no Undefined member in the code I am touching, so both comments should say None. Whether None actually reaches that default branch in the first switch is not something I am asserting here; I keep the sentence otherwise as it is and only correct the name.

The same stale naming shows up elsewhere. The visibility converter's OrderCancellationMode case says "Only Undefined". The SetRating doc comment mentions All and GetFirst. The login navigation comment says "Survey" while the condition checks CampaignMode.ShowAtStartup. I fix those in the same pass so the names line up everywhere. This is comment-only, with no behaviour change and nothing for a test to pin down.